Cloning a recurrence pattern sets and clears the internal `ul` flag on the source pattern, not on the new copy. So the copy is filled in without that flag held, and the original is left with a side effect. Cloning should leave the source untouched and give the copy a consistent state.

The clone method makes a new RecurrencePattern through the public constructor, sets `this.ul = true`, sets its masterAppointment to `e`, and copies DailyRecurrenceMode, DayOfMonth and the exceptions onto it. At the end it sets `this.ul = false`. The flag probably suppresses some reaction, such as validation or change notification, while properties are assigned. If so, it is guarding the wrong object. The copy's setters run with its own `ul` unset. Worse, the source's `ul` ends up false even if it was true before the clone.

The fix is to set and clear `ul` on `recurrencePattern` around the copying. A try/finally is not needed, because the clone is thrown away if copying fails. I should check what `ul` gates in the setters, to make sure holding it on the copy is what they expect. A test should clone a pattern and check that the source's `ul` state is the same afterwards, and that the copy comes out with `ul` false and matching properties and exceptions.